Moving platforms can get stuck jittering at a bound. If a frame's step carries a platform past x_end/x_begin or y_end/y_begin, it can reverse again on the next frame and jitter in place instead of heading back. Platforms should always return into their range however far they overshoot.

Platform's update first adds Time.deltaTime times x_speed and y_speed to the position. Only then does it compare the position against x_end/x_begin and y_end/y_begin, and it negates the speed whenever the position is at or beyond a bound. The check ignores direction. So if one step overshoots far enough that the walk back does not get inside the bound on the next frame, the same test fires again and flips the speed back outward. A large deltaTime spike or a range narrower than one step makes this worse, and the platform oscillates or drifts. The fix is to reverse only while the platform is moving toward the bound it has passed: at the far end when speed is positive, at the near end when negative. Once it has turned, it keeps heading back until it is inside the range.

I prefer this to clamping the position to the bound, because clamping would change the motion, and the movers probably rely on it staying the same. The same pattern needs to change in Move, Move1 and MoveBoss. A test should start a platform well beyond x_end with positive speed and check that it reverses once and then keeps moving back. It should also check that a zero speed never flips.